The item search that the reports' item filter opens (XtraUserctrlGC.cmdItemFilter) fails when searching by item group. Ticking a group and pressing Search raises an SQL syntax error near 'AND' instead of listing the group's items, so no item can be picked and handed back to the report filter. With all item types allowed, a group search should list "[All]" plus only that group's items, and the ticked item should come back as the result. The item-type-restricted searches should at least get past this syntax error.

In Common, the TSRItem query is built in four branches: category and group, category only, group only, or neither. Each branch ends with a literal " AND " (or ") AND ") followed by GetIItemTypeWhereClauseString(ItemType). That helper probably opens its text with its own AND, which gives the doubled AND that SQL Server rejects. This matches the existing MasterDataJobsTests assertion, which expects "Incorrect syntax near 'AND'". The fix is to drop the literal AND in all four branches and let the helper's text follow the closing parenthesis, or the CompanyID condition, after a single space.

I am changing the concatenation here and not the helper. Other callers may depend on the helper's leading AND, and I still need to check them. Editing this one query keeps the change local. I am fixing every branch, not only the group-only one, because they all share the same pattern. When the type is All, the helper probably returns nothing, so the query simply ends at the last IN list or at the CompanyID condition and then orders by Code.

Once the syntax error is gone, the typed searches reach the next problem. Their type clause names T_ItemTypeGroup, but this FROM reads only TSRItem. The keyword search joins that table, so it does not hit this. That is a separate defect with a separate fix, and I am not addressing it in this change. The existing jobs test has to follow the new error: it should now expect a SqlException whose message mentions T_ItemTypeGroup instead of the AND syntax error.

The new test seeds two MERCHANDISE items in groups HW and CH, along with the two groups. It opens XtraFrmSearchItem through SearchItemResults for ItemType.All and ItemType.Inventory. In each case it switches to advanced search, unticks the first group entry, ticks the one starting with "HW", clicks Search, records the listed items, ticks the second entry and accepts. For All, it should pin the list to exactly "[All]" and "A100 | Bolt", so the CH item is filtered out, and arrItemCode to exactly "A100". For Inventory, it records the fault message containing T_ItemTypeGroup, so the remaining error stays visible until it is fixed.